Plotting a constant function such as "1" in Cartesian mode does not give a usable graph. The automatic axis for a range with no spread breaks: its step search divides by a zero range. The outlier filtering also discards every point of a constant series. A constant should plot on a sensible axis that contains its value, for example 0 to 2 with step 0.2 for y = 1.

When Draw Graph picks axis limits, it first drops outliers. It keeps only the values with Math.Abs(x - meanX) < 1.5 * sdX, and does the same for y. For a constant series sdY is 0, so the test is 0 < 0 and it fails for every point. YminV stays at its starting value, and YmaxV stays at double.MinValue. That makes a nonsense range. Even if the filter kept the points, DefaultAxis(min, max) with min == max would reach its while loop with (axmax - axmin) / (max - min), which divides by zero. The comment there already admits this. I want to fix both places. In the filter, I accept every point when the standard deviation is zero, since with no spread there are no outliers. In DefaultAxis, I widen a zero range by 1 on each side before the range is used. Widening at the top keeps the rest of the step logic unchanged. I prefer it to guarding only the loop, because a guard there would still leave axmin and axmax built from a zero range. Then I drop the now-false remark about dividing by zero. A fixed ±1 is arbitrary for very large constants, but it always keeps the value on the axis.

Tests should pin down DefaultAxis(1, 1) as (0, 0.2, 2, 0). They should also check that drawing "1" as Cartesian gives YAxMin 0, YAxStep 0.2 and YAxMax 2. That shows the filter keeps the points and the widened range reaches the axis. The existing DefaultAxis cases for (-1, 1) and (12, 37) must still pass unchanged.